Looking up stored findings always filters on a TU id. When a caller has only the TU guid, or wants every finding with a given status in a workspace, there is no way to get them. Passing an empty id matches nothing useful. The TU id should become an optional filter, just like the guid and status already are. Results should still come back newest first.

Right now the query against tmcleaner_findings always includes "tu_id=@tu_id" and binds tuId ?? string.Empty. A null or empty tuId therefore turns into an equality test against the empty string. That probably matches no rows, or only odd ones, instead of dropping the filter. By contrast, tu_guid and status are already appended only when they are supplied. So the TU id is the one mandatory key, and a lookup by guid alone or by status alone is impossible. I'll handle tuId the same way tuGuid is handled: add the predicate only when string.IsNullOrWhiteSpace(tuId) is false, and bind @tu_id only in that case. The workspace_key filter stays, and so does the "created_at_utc desc, rowid desc" ordering. I'll update the comment to say that all three filters are optional.

One thing to note: when all three filters are absent, the query returns every finding in the workspace. I need to check that callers don't rely on an empty id yielding nothing. Also, unlike the guid, tuId is bound without trimming, so an id with stray whitespace still compares exactly. That behaviour is unchanged. Tests should cover three cases: a guid-only lookup, a status-only lookup, and a lookup by id that still narrows correctly.